A few identifiers in the resource-pack helper code are misspelled or say nothing about what they hold. The stream parameter of ChangeToLowerVersion and Is180Version is spelled "_steam", a local holding the converted icon is "_souce", and the variable that counts '&' characters in a pack name is the opaque "reg_c". Anyone reading or maintaining this code trips over these names. I want them corrected to clear, correctly spelled names, with no change in behaviour. The conversion, the version check and the pack-name handling must all work exactly as before.

Three names need work. ChangeToLowerVersion and Is180Version both take a Stream called "_steam", which is clearly a typo for "_stream". Each method seeks that stream to the beginning and builds a Bitmap from it, so the bad name shows up in the signature and in two body lines. In the MCRESPACK-building code, the ImageSource produced by ImageSourceConverter is stored in "_souce" and then assigned to the image property. In the pack-name logic, "reg_c" holds the number of '&' matches in _pack_name. When that count is 2, 3 or 4, only the text before the first '&' is kept, plus ".Litx".

This is a pure rename, so I only touch each declaration and its uses within the same scope. For the count I use "ampersandCount", because the comment above it already speaks of '&' characters and the new name matches that.

I am deliberately not doing the cleanups the surrounding code invites. The triple equality could be a range check, the Regex could be replaced with a character count, and Is180Version's odd name could be fixed. Each of these either changes the expression or renames a public member, and that would widen the scope past a spelling fix. The comparisons stay exactly as they are: 4, 3 or 2 for the count, and width against height times two in both bitmap methods.

The two methods are public static, but only their parameter name changes. Callers that pass arguments by position are unaffected. A caller using the named-argument form "_steam:" would break, so I still need to search the project for that before finishing. The locals are private to their methods and need no outside changes. No test should change outcome. A check that a square icon still makes Is180Version return true, that a name with two '&' still reduces to its prefix plus ".Litx", and that the build compiles cleanly is enough to confirm behaviour is identical.